The portable updater reads the saved language and theme with hard-coded strings for the settings category and value names. If the settings code ever renames or reorganises those keys, the updater keeps working but quietly falls back to the defaults, and nothing flags the mismatch. The copy routine is also hard to follow: the flag that keeps the wait loop going and the folder that files are copied from have vague names. I want the updater to use the settings code's own key names and clearer variable names, with no change in behaviour.

At startup the updater loads the English dictionary, then calls VSSettings.VSGetSettings with the literal category @"General\" and the literal value names "Language" and "Theme", falling back to DEF_LANGUAGE and DEF_THEME. The settings class already supplies those defaults, so the key names are the only part of the call still duplicated by hand. If they drift, the updater reads nothing, shows English and the default theme, and no one notices. The fix is to use the category and value-name members that VSSettings probably already defines for these keys, CAT_GENERAL, VAL_LANGUAGE and VAL_THEME. Nothing else is supposed to change, so I still need to confirm they exist there and are public.

The main risk is the exact text. The literal category has a trailing backslash, and VSGetSettings probably joins category and value into a path. If CAT_GENERAL is "General" without the separator, or differs in case on a store where case matters, the lookup key changes and saved preferences are lost. I have to compare the constant values with the literals before swapping them, not just go by their names. If they don't match, I'd rather leave the literal than change VSSettings just to make this one call fit.

The second part is naming inside the background thread. bFind is set true when a "DalnoLia" process is found, or when WaitOne with a zero timeout fails on mutexRRCsrvPortable, which means the service holds it. While it is true and bSilent is off, the list of running apps is pushed to the UI through Dispatcher.Invoke. The do/while loop sleeps 100 ms and repeats as long as the flag is set, with no upper bound. bFind doesn't say what was found. bAppsRunning says why the loop keeps going, and the loop condition then reads naturally. I'm renaming only. The reset at the top of each pass, the two places that set the flag and the final condition all still have to use the same variable.

strDirPath holds the parent of the updater's BaseDirectory, after the trailing separator is cut off so GetParent goes up one level, and it falls back to an empty string when there is no parent. It is the copy source, and targetPath is settingsDirPath, so strSourcePath makes the pairing clear. Every use has to be renamed together: the GetDirectories call and the Replace that maps it onto targetPath, the GetFiles call, the File.Copy target built with Replace, and the comment saying every occurrence of the source prefix inside a path is replaced. A stale name left in that comment would mislead the next reader.

I'm leaving the existing behaviour exactly as it is, including the plain text Replace and the empty-folder case that the comments describe. Changing either would turn a readability change into a behaviour change, and that belongs in its own work. I should also search the rest of the project for other copies of the "General\", "Language" and "Theme" literals, because the same drift can happen elsewhere. Those can be a follow-up, not part of this change.

Tests should check that nothing observable moves. A saved language and theme must still be applied at startup, and a missing entry must still fall back to DEF_LANGUAGE and DEF_THEME. That proves the constants build the same key as the literals, trailing separator included. For the thread, the copy must wait while a DalnoLia process or the service mutex is present, start once both are gone, and leave the same directory tree and overwritten files under settingsDirPath as before.